Every place that records a resume edit, such as papers, additional info and certificates, has to write `(int)ResumePropertyCodeDefine.X` whenever it passes a property code to the `ResumeEditLog_Change` factories or adds one to a score list. The codes are always used as plain integers, so the casts are noise and invite mistakes. Property codes should be usable directly as ints. Nearby redundant casts, like `(bool)` around a nullable comparison, should go too. The codes written to the edit log and the scoring behaviour must not change at all.

In the resume paper model, `CreateChangeOfAdd`, `CreateChangeOfDelete` and `CreateChangeOfUpdate` build a parent change entry for `ResumePaper` and a child entry for `PaperContent`. Each call to `ResumeEditLog_Change.CreateResumeEditLogOfAdd`, `...OfDelete` or `...OfUpdate` casts the `ResumePropertyCodeDefine` member to int. The update path also adds `(int)ResumePropertyCodeDefine.PaperContent` to `scoreI`, a `List<int>`, when the Levenshtein-based similarity times 100 is below 80. Otherwise it adds a zero-score tip to `log.Staff.Tips`. The additional-info model repeats the same pattern, cast for cast, and the certificate model repeats it across more fields.

The casts are needed today because `ResumePropertyCodeDefine` behaves like an enum, and C# has no implicit conversion from an enum to int. Nothing downstream wants the enum type. The factories take an int code, and some callers already pass bare literals such as 24 and 58. So the cleanest fix is to make the property codes int-valued constants. Then `scoreI.Add(ResumePropertyCodeDefine.PaperContent)` and the factory calls compile as they are.

The code suggests another route: add enum-typed overloads to the `ResumeEditLog_Change` factories. That would remove the casts at the factory calls but not at `scoreI.Add`, and it would double the factory surface. Changing the definition fixes every call site the same way. The definition itself lives elsewhere, and I still need to check it. Anything that relies on enum behaviour, like `Enum.GetName`, `switch` on the enum type, parameters typed as the enum, or `ToString()` giving a member name, will probably break or change meaning. Every remaining `(int)ResumePropertyCodeDefine` cast also has to go, across the paper, additional-info and certificate models and probably other resume sections I haven't opened yet.

The key constraint is that each numeric value stays exactly the same. These codes are persisted in edit-log rows and feed scoring, so any renumbering would corrupt history. In the same pass I'm dropping the `(bool)` cast around `this.IsInternshipExperience == false` in the experience model. Comparing a `bool?` to false already gives a plain bool, so removing it changes nothing. A null value is still not equal to false, so it still logs "是". I'm leaving the behaviour of `CreateChangeOfUpdate` alone. That includes its dependence on `log.Staff` being loaded, and the comment noting that a null old `PaperContent` throws unless `PaperCheck` has normalised it to an empty string.

A test should pin down that the numeric value of each property code used here (`ResumePaper`, `PaperContent`, the additional-info and certificate codes) matches what was stored before. Building add, delete and update logs for a paper should produce entries with the same codes, parent links and old/new values as now. On the update path, a content change below the similarity threshold should still put the `PaperContent` code into the score list. A change above it should still add the tip.